The event sink forwarders in BriveVia take their by-ref arguments as a, b, c, d. Anyone reading them or writing a handler cannot tell which value is the key code, the shift state or the ASCII key. Give them meaningful names in every sink.

In this sink, KeyPress takes a single ref short, and KeyUp and KeyDown take two. Each method checks whether its delegate is null and, if not, calls it with the same ref arguments. The doc comments already say the values go back to the control by ref, but the names a and b hide what they mean. I will rename them to keyAscii for KeyPress and to keyCode and shift for the two key events. These follow the usual key-event argument names. The mouse forwarders in other sinks get button, shift, x and y in the same way.

This is a rename only. The types, the ref modifiers, the null checks and the order of arguments passed to the delegates all stay the same, so behaviour and binary signatures do not change. Only the parameter names differ. I still need to search for any caller that passes these arguments by name, since that is the one thing a rename can break. The other sinks in BriveVia need the same edit so they match. A test should confirm that a handler writing to keyCode or keyAscii still changes the value the caller sees.